Several explorer menu items open the wrong screen or stop short of what they say. Check Out on an action item only shows its details. It should check the item out and open its project window, the same way the Actions to Perform grid does. The credit hold item opens the company window but never places or releases the hold. The lead hold item opens the add/edit lead form instead of the hold screen for the chosen lead. Badges should open the print-badges screen, titled that way. Retention Review opens document search instead of the retention review screen. Users should get what the menu text promises.

Right now the explorer's dispatcher sends "MenuItem93" to a ctlActionItemDetails window in the CheckingOut state. That only shows the item. The real checkout work lives in the Actions to Perform grid: setting the checkout status, changing project and order status from the milestone's settings, and opening the project screen named in the milestone row's window column. I don't want to copy that logic, so the grid's routine needs to be callable without a grid instance. I'll make it an internal static method that takes the action id, project id and division id. Its helper OpenSpecificProjectWindow then has to become static too, taking the project id and division as parameters instead of relying on instance state. The grid's own two call sites get updated to pass those values. From the explorer I'll pass Functions.MilestoneID and Functions.ProjectID, and get the division from subs.getDivisionFromRecord(HistoryType.Project, Functions.ProjectID).

For the credit hold item, OpenCompanySubWindow already opens the right window. After that, I'll look the window up with subs.DoesWindowExists under the CompanyID plus "cmp" key. If it is a CompanyTools2, I'll click the release button when the caption reads "Release from Credit Hold" and the place button otherwise. The pattern match means nothing is clicked if the window isn't found. Those two buttons must be reachable from outside CompanyTools2, and that still needs a look.

For the lead hold, I'll follow ctlOpenLeads.PlaceLeadOnHold. I'll load the EMLead for Functions.SalesLeadNumber through EMLeadRepository inside a short-lived EMDataContext, then open ctlPlaceLeadOnHold titled with the contact's name. Two things need checking. The async call is blocked on from the UI thread, which is probably fine only if the repository doesn't need to return to that thread. And lead.Contact is read after the context is disposed, so GetAsync must already load the contact.

The rest are simple routing fixes. EmployeeBadges takes a string argument. I'll pass an empty string, which probably means no preselected employee, but that needs confirming. The window title becomes "Print Employee Badges". btnRetentionReview opens ctlRetentionDelete in a "Retention Review" tab instead of the document search. Tests should check that Check Out from the explorer produces the same status changes and project window as the grid. They should also check that the credit hold item clicks the right button for each caption, and that the lead item opens the hold screen for the selected lead.